The kart controller behaves wrongly in two ways. Field initializers create stray GameObjects in the scene for nextWaypoint, lastWaypoint and kartModelGameObjectVisual whenever a kart is created. The steering wheels also never turn by the intended one-eighth step, because the step is measured after the angle has already moved. Both should be fixed so scenes stay clean and front-wheel rotation matches the tracked steering angle.

Right now nextWaypoint, lastWaypoint and kartModelGameObjectVisual are initialized with new GameObject() in their field declarations. Unity runs these initializers whenever the component is instantiated, so each kart leaves empty objects in the hierarchy. Unity also does not allow creating GameObjects from a field initializer. For the public fields the serialized inspector value replaces the instance anyway. lastWaypoint is private, so it is not serialized, and it holds a real stray object until the code assigns it. Leaving all three unassigned, so they are null until set, is the correct fix. I still need to check that nothing reads lastWaypoint or the other two before assigning them. The same fix applies to kartObj in startingPositionsController, and bombControl's Random.Range call is being moved into Awake for the same reason.

The steering bug is an ordering problem. wheelRotation is updated first, and wheelRotationDifference is computed afterwards from the already-reduced gap. That makes the difference 7/64 of the gap, not 1/8. The wheels then rotate less than the stored angle changes, and the two drift apart over time. Computing the difference first and then adding it to wheelRotation keeps them equal. A test should check that after each frame the total rotation applied to Wheels[0] and Wheels[1] equals the change in wheelRotation.